The tools that take a point or a line from the drawing do not respond to the mouse today. These include rotate, notches, locate points, measure, place symbol and align. A user cannot click a line to pick it and its point, cannot place symbols at a click, and cannot align by clicking. Tests can only fake this by setting the picked point directly. Clicks in the drawing should reach these tools. The test helpers should also be able to simulate a real click at a drawing coordinate, so the whole path from mouse to tool is covered.

The test runtime module only sets up per-test folders and database helpers. To exercise the click path, tests currently assign gdpP0 directly, which never goes through the engine's UserToolClick event. I want a helper that takes drawing coordinates and produces a real left click on gActiveCAD, so the engine does its own hit-testing and raises the event that frmPatterns handles. The CADControl exposes no public way to inject a click, so I call its non-public OnMouseDown and OnMouseUp through reflection with a MouseEventArgs. The pixel position comes from GetCurrentZoom: I centre the view in the client area and scale by 0.95 of the smaller axis ratio. That ratio is only my guess at how the engine fits the extents, so tests should compare coordinates to about one decimal, not exactly. Under a test host the control may have a tiny client size, so if the width is below 200 I resize it to 800×600 first. I also guard against zero extents.

The tests should pin down several cases. A click on one of two lines selects that line and sets glEHandle0 and gdpP0. A notch lands at its distance from the clicked point. Three align clicks rotate the selection, and unalign restores it. Symbol placement happens at the click.